The faith window's ability icons show nothing when long-pressed in the test harness. A player who presses and holds an ability's icon should see that ability's tooltip, titled for the ability. We want this covered, so the faith tips stay working during an endless run.

Today the player scene wires each faith ability's button, but the ability icons under Ab{i}/Bg{i}/AbIcon carry no tip behaviour and no long-press recognizer. A longpress command on them therefore does nothing, and the tooltip never opens. The fix belongs in the scene setup, alongside the other long-press tips being added for the HUD marks, the death screen and the story picture. Each AbIcon gets the tip component plus LongPressGestureRecognizerComponentScript, and each button gets its Light handler. The tip probably finds its ability index from the grandparent's name, so the path must end in the index.

The test needs an endless run to reach the faith window. It clears once on High, picks infinite mode, starts a new run, takes the first curse and opens the endless button. It then long-presses Ab1's icon. It should pin the title to UI_Faith.AttackTitle, confirm the ToolTipBg dump is empty (the tip is hidden again after release), and check that no exceptions were raised.